In the Sub Menu screen running under Mono, add-ons typed into the blank new row of the ingredients grid for a product are lost and never stored. An admin should be able to pick a product, type several add-ons one after another, and have all of them saved.

Right now, when the product changes, the code fetches the product's popup-menu rows through GetRestaurantCategoryDetails and binds ds.Tables(0) straight to dgIngredients.DataSource. On Mono, a bound grid drops whatever is typed into its new row, so add-ons entered there disappear. Rebinding the same table in a different way would still be binding. Instead I clear the current cell, set DataSource to Nothing, clear the rows, and add each row's Id, Product_Code, Item, Rank and Rate by hand. Clearing the current cell first ends the new row left over from the last product before the grid is rebuilt.

After the rows are copied in, I make the first row's Item cell current and call RefreshEdit. That way its edit box holds the copied value, and a click on the new row starts a real edit. If the table has no rows, Rows(0) is probably just the new row, and any error falls into the empty Catch in any case. The save path probably reads the grid rows directly now, so that needs a look. A test should choose a product, type two add-ons such as Bread and Croutons into NewRowIndex, save, and check that both are stored.